The absence-reset date calculation uses local variable names that say the opposite of what they hold. One holds the current month's day count but is called the last day of last month, and a comment has to explain it away. Rename these so the code reads correctly, without changing behaviour.

Right now the method takes `DateTime.Now`, stores `DateTime.DaysInMonth(now.Year, now.Month)` in `lastDayOfLastMonth`, and then caps `cutoffMonthDay` against it into `lastDayOfCurrentMonth`. If today's day is at or past that capped value, it returns the first of the current month. Both names are misleading. The first is the number of days in the current month, and the second is the cutoff day for this month, not the month's last day. The existing comment admits "despite its name", which is a sign the name should change instead of being explained.

I'm renaming them to `daysInCurrentMonth` and `cutoffDayThisMonth`. I'll keep the `>=` comparison and the `Math.Min` cap exactly as they are, and cut the comment down to the capping example, 31 becoming 30 in April. This is purely a rename, so no callers change. An existing test, if there is one, should still pass. Worth pinning down are a cutoff of 31 in a 30-day month and the day equal to the cutoff, which resets.